In the player state machine, the method that sets up one state controller is named in the plural, as if it set up all of them. Its doc comment says the same. This confuses readers next to the loop that does set up every controller. Names and comments should say what each method really does.

In the player state machine, a private method named InitializeControllers takes a single PlayerStateController and sets it up, starting by setting controller.enabled to false. It is called in two places. One is a foreach over stateControllers.Values. The other is the path that checks that the given stateController is not yet Initialized. The plural name and the summary "Initialize player state controllers" describe the loop, not the method. I am renaming it to InitializeController and changing the summary to "Initialize a player state controller".

The method is private, so only the two call sites in this class need updating. The body and the param doc stay as they are, and nothing changes at runtime. The pet state machine gets the same kind of cleanup. There, InitializeControllers really does loop over every controller, so its name stays. GetStateHandlingPlayerDeadId becomes CacheStateHandlingPlayerDeadId because it stores an index instead of returning it, and the loop variable t becomes controller. There is no behaviour to test, so a clean build is enough.